Comparing two load-combination entries today looks only at the case names and the factors. A change to the direction, to the nodal, beam, floor or pressure flags, or to the gravity value is not seen as a change, so such edits can be missed. Every one of these fields should count in the comparison.

CompareTo currently compares the case names and then FactorValue through IJalnodexObject.Compare, and then returns. The doc comment says plainly that direction, flags and gravity do not count. So two objects that differ only in strDir, bNodal, bBeam, bFloor, bPres or dGrav compare as equal (zero), and any code that uses this comparison to detect edits will miss those edits. I want to keep the current order of comparison and add the missing fields after the factors. Each field returns as soon as it differs, as the existing code does. strDir uses string.CompareOrdinal, so culture has no effect but case does. The booleans use their own CompareTo. dGrav goes through CompareDouble with a 1e-10 tolerance, so tiny floating-point noise is not counted as a change. I also need to rewrite the summary comment so it matches the new behaviour.

I should still check two things: that CompareDouble accepts a tolerance argument, and that nothing relies on the old, looser equality, for example sorting or de-duplication of entries. Tests should cover two entries that are the same except for the direction, then one flag at a time, then gravity. Each of these should compare as non-zero. A gravity difference smaller than 1e-10 should still compare as zero.